Clean up clutter in GamePlayManager. UseFuel goes through a local multiplier fixed at 1, an extra "* 1f", and a temporary copy of the fuel value. The time-scale restore tween sets TimeScale(1) twice. Behaviour must stay exactly the same; the goal is code that is easier to read.

UseFuel copies currentRace.Fuel into a local, subtracts Mathf.Abs(val) * 1f * k * Time.deltaTime with k always 1, and writes the result back. Both multipliers are 1, so they do nothing and only suggest a tuning knob that does not exist. I will subtract Mathf.Abs(val) * Time.deltaTime straight from currentRace.Fuel with a compound assignment. That still reads the property once and writes it once, so any setter side effects such as clamping or notifications still run exactly once, as before. The comment about sign being ignored still applies. I leave AddFuel alone.

In the block that eases _timeScale back to 1 over 0.7 s, the TweenParms chain calls TimeScale(1) twice. The second call just sets the same value again, so I drop one. No test needs new expectations. A quick check that fuel drops by |val|·deltaTime and that the time-scale restore tween still fires completeTween would confirm nothing changed.